In group chats the bot's AI reply cannot be held back. It answers at any hour, it answers every member, and there is no chance-based throttle. Admins want three things: quiet hours, a list of members it never replies to (one QQ number or nickname per line), and a reply probability.

Gallery stickers should also be able to match what a member said, not only the bot's own reply. The duel should trigger when its word appears anywhere in a message. Text-to-image should follow each group's own setting rather than only the global switch.

Today HandleOfficialGroupMessageAsync runs the explicit commands in order, then hands every leftover message to HandleGroupAIMessage and then HandleGroupMessageForAIAsync. Nothing gates the second call. The robbery duel sits right after check-in and only fires on StartsWith(TriggerRobbery). 问一问 runs before meme captions and text-to-image. Text-to-image is gated on the global AIImageReplyEnabled. The comment says the sticker reply only rides on the AI text reply.

The AI gating belongs in the dispatcher, after HandleGroupAIMessage. That call records images, videos and sticker learning into the AI context, and that should still happen for members we won't answer and during quiet hours. Only the reply itself is skipped.

The reply is skipped when any of these holds:
- AIReplyEnabled is off.
- The message text is empty.
- The config reports quiet hours for DateTime.Now.
- The member is on the block list.
- ShouldSkipAIReply says so, which is probably where the reply probability is rolled. Its reason goes to LogAiSkip.

Putting the checks here, rather than inside HandleGroupMessageForAIAsync, keeps that method focused on producing a reply. It also keeps the dispatcher's summary comment accurate, so I'll update that comment too.

The block list is matched against three identities: the member's openid, their nickname, and the QQ number bound in _coinData.QqBinds. In official mode the openid is what we get, but admins know QQ numbers and nicknames.

I split the text on newlines with TrimEntries, which also drops stray carriage returns. RemoveEmptyEntries stops blank lines from matching anything. A missing nickname or missing binding is null and never equals a non-empty line.

Moving the duel to Contains is risky where it sits now, because any message mentioning the word would be swallowed before bank, essence or meme commands ever see it. The same applies to 问一问's keyword scan. So both move below the explicit commands and the running sessions, just ahead of the AI fallback.

One thing still needs a look: an empty TriggerRobbery would make Contains match every message. HandleRobberyAsync returning false would let the message fall through, but that path should be confirmed.

Text-to-image drops the global switch at the call site. The handler needs to apply the per-group AIImageGroupSettings over the global value itself, so a group enabled individually works while the global flag is off. I need to check the handler really does that.

The user-message sticker match runs when StickerReplyEnabled, StickerMatchUserMessage, the monitored check and a non-empty message all hold. It is not awaited, so its random delay doesn't hold back the AI reply. The AI reply may still add its own sticker matched on the reply text. Because it isn't awaited, TrySendStickerReplyAsync must catch its own exceptions; I'll check that.

The config needs the block list text, the quiet-hours check and the new sticker toggle, plus probably settings UI for them.

MainWindow can't be created on Linux, so tests should target the config side. Quiet hours should be checked at the window edges and across midnight. If the block-list matching is moved somewhere constructible, tests should cover openid, nickname, bound QQ, and blank or whitespace lines.